If the saved FontType preference holds a value outside the known fonts, for example 7, the game should still start normally. It should fall back to a valid font, and the corrected value should be written back to the prefs file, so a bad value does not come back on every launch.

Today the start-scene test only feeds FontType values that map to real fonts, such as 0 giving Arial, so nothing covers a damaged or hand-edited prefs file. The stored index is probably used directly to pick a font. An out-of-range number would then either fail or leave the text unstyled. Either way, the bad value stays in the file. I want the value clamped into range when it is loaded. Too large a value becomes the last font, Mono, stored as 2, and the clamped value is saved back. I prefer clamping to resetting to the default of 1, because a value that is too high most likely meant the highest font. Negative values should probably clamp to the lowest font, and I need to check that path.

The test should write FontType=7 alongside the other settings: the Beach skin, language 1 and a balance of 1234. It should check that the Money label reads "1234" in Mono, and that the Beach cube skin and the Russian PlayText still load. After the process exits, it should assert that the prefs file contains FontType=2. This requires the loader to persist the corrected value, not just fix it in memory.